The relationship status box no longer builds now that a friend's relation is stored as a plain number rather than as a `Relations` value. It should compile again and behave exactly as before. That means the same icon per relation, the special relation 8 showing icon 6, and good friends getting the youtuber's mood sprite.

In `UIBoxRelacioStatus`, `friendInteracting.Relation` is compared directly against `Relations` values: `(Relations) 8` in the bounds check and icon remap, and `Relations.GoodFriends` for the mood sprite. Other code now compares `Relation` against `(long)FriendData.EFriendRelation...`, so the field is probably a `long`. Comparing a `long` with an enum doesn't compile here. The `(int)friendInteracting.Relation` casts used for `iconIndex` and the length check still work with a numeric field.

I could cast `Relation` back to `Relations` at each use. Instead I'll compare numerically against the literal 8 and `(long)Relations.GoodFriends`, matching how the other files do it. I'll keep the magic value 8 and its remap to icon 6 unchanged, even though its meaning is unclear. One thing still needs a look: whether `Relations` here and `FriendData.EFriendRelation` share the same numbering, since `GoodFriends` is taken from the former. A test should pin down three cases: relation 8 gives icon index 6, a `GoodFriends` relation swaps in the mood sprite, and values at or beyond `iconsRelacions.Length` (other than 8) leave the index at -1.